In the friend request view, the error pop-ups after confirming a friend request do not match what happened. The "friend list full" text (2767) and the "already friends" text (2766) should appear for those server results, not for the current ones. Also, after buying extra friend slots, the updated friend count and the new maximum show up on the request tab instead of the my-friends tab. The player should see the right message and the right capacity where it belongs.

In the handler for FriendUserHopeConfirmResponse, the result number is cast to the Result enum and compared with FullListError before showing text 2767, and with HopeAlreadyWaitingFromTown before showing text 2766. Those members do not describe what the two texts say. The results that fit are FriendOverFlow for the full-list message and DoneFriends for the already-friends message, so I switch the comparisons to those. The view still reactivates, still resets m_TargetNum to -1, and keeps the same else-if order. Any other result code should still skip both branches. A test should feed each of the two codes and check which text id comes up, plus one unrelated code that should show neither.

In the slot-purchase response, cash is updated, UserInfoManager refreshes, and countMax is computed as GameSettings.firend_add_plus_count plus m_Rootview.m_Count_Max. That is the friend capacity, so passing rootview_Friends.TAB.REQUEST to SetFriendsCount puts it on the wrong tab. I change it to TAB.MYFRIEND and keep m_Count_Now and countMax unchanged. It is worth checking separately whether the request tab's own count needs a refresh here.

Other files in this work import VELROVIK.ClientServerPacket.ToClient and ToServer directly. To keep the fully qualified ClientServerPacket.ToClient references in this file resolving to the VELROVIK types, I add using aliases for ClientServerPacket and ShareDataFormat next to the existing using VELROVIK. That seems simpler than rewriting every reference. The point of the aliases is probably to avoid an ambiguous lookup against other imported namespaces, which I still need to confirm by building the project.